When a user edits an auto-import group in a settings window while the engine keeps checking, two things go wrong. The engine's end-of-check write overwrites the user's saved edits, such as a new file mask. Swapping in the re-read group also loses the record of already-imported files, so those files get imported again. Edits should persist and nothing should be imported twice.

Today the check routine always finishes by setting LastCheckedDateUtc and calling WriteImporterGroupAsync on the group it processed. That happens even while settings watching is stopped because a window is writing groups. It also happens when the group has since been replaced in Groups by a re-read copy. Either way the engine's stale copy clobbers what the window just wrote. ReplaceGroup also takes the new group's ImportedFiles as read from storage, and that copy may be older than the live one, so files get imported again.

My fix has two parts. The check skips the write when _Watching is off or when Groups no longer contains the group. The state is written at a later check anyway, so nothing is lost. ReplaceGroup copies ImportedFiles from the old live group onto the new one. I am not merging settings, because the edited copy should win on those. A test should edit a group while watching is off and check it, then replace and check again. It should assert that the file mask survives in storage and that only one media file exists.